Editor menu commands can only be triggered from demos and tests by calling their static methods directly, for example MB2_MenuItems.MyMenuItem(). We want to run them by their menu path, the way a user picking the menu would. The "Delete Key And Score" command should be reachable under Edit that way too.

WorldDemo currently triggers the "Play on current" action by calling MB2_MenuItems.MyMenuItem() directly. It then prints UnityEditor.EditorApplication.currentScene and isPlaying. A direct call skips the menu registration entirely, so the demo would still pass even if the menu path were wrong or missing. I want to invoke it through UnityEditor.EditorApplication.ExecuteMenuItem("Edit/Play on current"). Then the demo exercises the path a user actually clicks. This probably depends on ExecuteMenuItem in our editor host resolving MenuItem attributes, which still needs a look.

KeyAndScoreControls.DeleteKeyScroe has no menu attribute, so I am registering it under "Edit/Delete Key And Score". LevelGameDemo will run it by path as well. The test has to pin down three things. ExecuteMenuItem returns true. KeyTotalScore and KeyHighScore read 0 afterward. KeyCheckIndex keeps its value of 2, since the method's own doc says every other saved key stays.